The tool editor form carries dead and redundant code. It creates a JalnoViaPartMaterial object that is never used, converts an int index with Convert.ToInt32 even though it is already an int, and calls ToString() on values that are already strings. This clutter makes the handlers harder to read and maintain. The code should be tidied without any change in behaviour.

In the part-material handler, a JalnoViaPartMaterial named gibbsAllows is created and never read. The description is assembled entirely in the StringBuilder from the text boxes, so the object is just an allocation. Its constructor might have side effects, so I'll check it before dropping the line. In the spindle-direction branch, for ToolTypeID == 0, SelectedIndex is already an int, so Convert.ToInt32 does nothing and the value can go into Row["MillToolSpindleDirectionID"] directly. The text-changed handlers for the comment, the name and the TMiQ item number call ToString() on Text, which is already a string, so the call only adds noise.

These are the same kinds of redundancy fixed in the nearby files: the null-conditional ToString() on ToolComment and ToolName, the unused defdt, and the temporaries in QueryString and GetCellData. I'm limiting this pass to edits that keep behaviour the same, not fixing anything. The rows should receive the same values as before, so a test only needs to confirm that editing the comment, name, item number and spindle direction still writes the identical values into Row.